The checklist models and their data service still live under the old AOL_Checklist naming, but the project now uses the LANRAVEX_Checklist name for this area. The feeder daily checklist page, like the detector, refrigerator/freezer/incubator and static switch checklist pages, still points at the AOL_Checklist model namespace and service type. We want all these pages to use the LANRAVEX_Checklist models and service so the code matches the current naming and builds against the renamed data layer. Users should see the same grids, search, add, edit and delete behaviour as today.

Right now the feeder daily checklist page imports BriviTro.Models.AOL_Checklist, injects an AOL_ChecklistService, and types its feederDailyChecklists collection, its RadzenDataGrid grid0, the EditRow event args and the GridDeleteButtonClick parameter as BriviTro.Models.AOL_Checklist.FeederDailyChecklist. The model namespace and the service type are being renamed to LANRAVEX_Checklist across the project, so every reference here to the old namespace or old service type has to move. Otherwise the page probably stops compiling once the old names go away.

I am changing the using directive, the injected service's type, and each fully qualified FeederDailyChecklist reference. I am keeping the property name AOL_ChecklistService, even though its type becomes LANRAVEX_ChecklistService. The page body and its markup probably call methods through that property name. Renaming the property as well would touch much more code for no change in behaviour. The detector, refrigerator and static switch pages do the same thing, so the pages stay consistent. The static switch page also drops an extra AOLChecklist import and the Identity import, so I will check whether any other page still depends on a namespace that no longer exists.

Other files must change along with this one. These include the renamed service class, the model classes under the new namespace, and the DI registration. The AddFeederDailyChecklist and EditFeederDailyChecklist dialogs probably need a look too. The main check is that the solution builds. On top of that, a quick test should confirm that the feeder grid still loads, searches, opens the edit dialog with the row's Id, and deletes, since the service behind it is now resolved under the new type.